Expressions whose generated class name is long get truncated to the same first 100 characters. Two different expressions that share that prefix then collide and can end up with the wrong compiled code. When the generated code fails to compile, the method just returns null and says nothing about why. Scope properties whose runtime type has no namespace also put a null entry into the namespace list. Long names need to stay distinct, and compile failures need to surface the compiler's error messages so users can diagnose broken expressions.

Right now ClassName is cut to 100 characters only when it is longer than 100, and the cut name is used both as the class name and, probably, to locate the cached dll and expression file. Any two expressions whose names agree on the first 100 characters map to the same class, so one can silently reuse the other's compiled assembly. To keep names unique without making them unbounded, I append a SHA-256 hex digest of the source text. The digest covers this.Expression and each sub-expression in Expressions, joined with a "\0" separator so that different splits of the same text do not hash alike. I apply the suffix whenever the length is at least 100, not only above it. That way a name of exactly 100 characters still gets the suffix and cannot match a truncated longer name. The hex string contains only letters and digits, so the result stays a valid identifier.

When compilationResult.Success is false, the method currently returns null. Callers get no detail and may fail later with a confusing null error. I replace that with an InvalidOperationException that carries the error-severity diagnostics joined by newlines. The existing catch below probably turns it into the "Expressão: …, Falha: …" message, which makes the compiler output visible. This needs DiagnosticSeverity in scope, which the Roslyn usings probably already cover, but I should check.

I also guard the namespace collection so that a propertyType.Namespace of null is never added. A null entry would produce a broken using line.

Tests should cover three things. Two long expressions with the same prefix must get different class names. A name of exactly 100 characters must be suffixed. An uncompilable expression must report its diagnostics instead of yielding null.